The two meter factory helpers in the main window repeat the same width, height and margin, and differ only in their maximum. If one copy's styling changes, the reduction meters and the level meters drift apart. All meters should share a single definition of their look.

Right now CreateMeter builds a ProgressBar with Width 140, Height 8, Maximum 100 and a fixed margin. CreateReductionMeter builds the same bar literally, with Maximum 1. The only real difference is the scale. The level meter uses 100 because the monitor code multiplies 0..1 levels by 100. The reduction meter uses 1 because gain reduction comes straight from the mixer as 0..1. Keeping two full literals invites them to diverge.

I'll give CreateMeter an optional maximum parameter that defaults to 100, and make CreateReductionMeter call it with 1. The default means existing CreateMeter() callers keep their 100 scale with no edits. I'm keeping CreateReductionMeter as a named helper instead of inlining CreateMeter(1) at call sites, because the name and its comment explain the 0..1 scale. A check should confirm that both bars still have identical dimensions and margin, with maximums of 100 and 1 respectively.